The charring loop in HearthFurnace that swaps loaded log materials for charredWoodMaterial uses a cryptic local name for the renderer array. Give it a descriptive name so the loop reads clearly, with no change to what gets charred or how.

The loop walks each non-null entry in placedLogSlots. For each one it gathers the child renderers without includeInactive, so only active slots (the loaded logs) are found. For every renderer it copies sharedMaterials, sets each slot to charredWoodMaterial, and assigns the array back. The behaviour is fine. The problem is readability: the array is called `rs`, and inside the nested loops `rs[r]` sits right next to `mats[m]`, which makes the code slower to scan.

I'm renaming `rs` to `renderers` everywhere it appears in this block. I'm not reworking the loop into a foreach or pulling it into a helper, because that would widen the change beyond a naming fix. `mats` and the index names `i`, `r` and `m` are clear enough in context, so they stay. Since this is a pure rename, existing behaviour should hold. A check that only active log renderers get every material slot set to charredWoodMaterial still applies unchanged.